A player raising a shield gets no protection. Hits from creatures, such as a hog's tusk strike, go through as if the shield weren't there. A raised shield facing the attacker should take the hit, stagger the attacker, and let only its share of the damage reach the player.

The plan is for the shield to build a rig attached to the player's front upper arm while it is raised, and for hits to be tested against that rig first. The catch is facing. The player entity's rig is drawn mirrored when it is not flipped, the reverse of a creature's. Any rig attached to the player's bones would therefore land on the wrong side unless the player is marked as reversed. Setting ReversedDirection = true in the constructor next to the other setup puts the player's bones and attached rigs in the same place they are drawn. I prefer this to special-casing the offset inside the shield code.

_heldItemRig also has to be cleared wherever the held item goes away, so a stale shield rig never keeps blocking. That means the player's held-item reset needs to null it, and the shield's Unequipped and lower paths need to do the same. A test should equip and raise a shield and spawn a hog facing the player. It should check that the hog ends up stunned and that the player loses only the hog's melee damage times the shield's DamageModifier.